The hepatitis B symptom section of this form (fatigue, right upper quadrant pain, yellow skin, yellow eyes, dark urine, yellow urine, fever, poor appetite, nausea, abdominal pain, bleeding under the skin, bloating) does not follow the record the form is showing. Its yes/no checkboxes read from a different record object than the surrounding sections do, so they can come out blank or carry another patient's answers. Each symptom should show the record being displayed: 1 ticks the "yes" box, 2 ticks the "no" box, and anything else leaves both clear. Wrong symptom marks on a medical record are misleading.

Right now the "VGB" region fills twelve pairs of checkbox controls, each a `_C` (yes) and `_K` (no) box, from fields on `mMedicalRecord_BenhAn`. The mapping itself is sound and matches the comment above it: a stored 1 sets the `_C` box to 1, a stored 2 sets the `_K` box to 1, and any other value such as 0 leaves both at 0. The problem is where the values come from, not how they are turned into box states.

The cause is probably that this block was written against a different source object than the rest of the binding code. The region that follows, "Toàn thân", and the sections before it most likely read from `mData`, the record the form is actually meant to display. That still needs a quick check of the nearby regions. If `mMedicalRecord_BenhAn` is a separate field that is set elsewhere, or never set at all, this section goes out of step with everything else. It shows the wrong answers, or it throws if that field is null when the form is bound. Since both the old and new expressions read the same `VGB_*` property names, I am assuming `mData` is of a type that has all twelve of them. The build will confirm that.

The fix I want is to point all twenty-four assignments at `mData` and leave the comparisons alone. I considered making `mMedicalRecord_BenhAn` refer to the same instance, or copying `mData` into it before binding. That keeps two names for one thing and makes the next reader wonder which one is authoritative. I also thought about folding the pairs into a small helper that takes a value and two controls. That would shrink the block, but it changes more than the bug needs, and the flat style matches the rest of the method. I'll keep this a pure change of source object.

For edge cases, the value rules stay exactly as they are: only 1 and 2 tick a box, and 0 or any unexpected number leaves both clear. That matters for records where a symptom was never answered. If `mData` can be null at the moment this method runs, the other sections that already read from it would fail the same way, so this block adds no new risk. Still, I'll check how the method is entered. Once this block no longer reads from `mMedicalRecord_BenhAn`, I should search the file for any remaining use of it. If nothing else reads from it, it is probably dead and could go in a later cleanup, but I won't remove it here without confirming.

Nothing outside this file should need to change. The controls and the property names stay the same, and only the object they are read from differs.

A test should bind a record whose `VGB_*` fields mix 1, 2 and 0 and check every pair. A 1 should tick only `_C`, a 2 should tick only `_K`, and a 0 should leave both clear, for example `VGB_Sot = 2` giving `txtVGB_Sot_C` 0 and `txtVGB_Sot_K` 1. It should also bind two different records one after the other and confirm the symptom boxes follow the second one, which is exactly the mismatch this fix is meant to remove.